The Resizer behaviour works, but its private fields have cryptic names: vbtn, cw, ch, ck and k. Anyone reading ResizeGUI has to work out that they hold the original button positions, the screen width and height, the screen aspect and the design aspect. Please give them descriptive names so the scaling logic reads clearly, without changing how buttons are repositioned. The public fields w and h should stay as they are.

Right now Awake copies each button's transform.position into vbtn, then calls ResizeGUI. ResizeGUI sets k to w/h, reads Screen.width and Screen.height into cw and ch, and computes ck = cw/ch. It then places each button at x times ck divided by k, leaving y and z as captured. Because the baseline comes from the stored copies, repeated calls never compound. The math is fine. The problem is that the one-letter names hide what each value means. I'm renaming the private fields to btnPositions, screenWidth, screenHeight, screenAspect and designAspect. The expression and the order of operations stay exactly the same, so behaviour is identical.

I'm leaving the public fields btn, w and h alone. Renaming serialized public fields would drop the values already set in the Inspector on scenes and prefabs, and those names are part of how the component is configured. The fields I'm renaming are all private, so nothing outside this class should refer to them, though a quick project search is cheap to confirm that. No new test is needed beyond checking that a 16:9 screen against the 4:3 default still scales x by about 1.33.